The 另存为DBF文件 ribbon button's click handler lives in a separate partial file of the ribbon class, away from the other launchers that are now built together. Since the DBF export wizard is part of the build, the handler should sit with them. Its behaviour must not change.

Right now the handler for 另存为DBF文件.Click, OpenPreviewFormFromSender, sits in another partial file of ExcelToolboxRibbon. It checks GetKeyState(17). When Ctrl is up it opens ToolboxForm17, and when Ctrl is held it opens MessageDialog. Either form gets its Tag read from the sender through CallByName with a string-table lookup. The lookup argument is unclear to me, so I keep it exactly as it is and do not try to read it. ToolboxForm17, the DBF export wizard, is in the build now, so I move the handler into this partial class next to the other button handlers. I keep its body and name unchanged and add a short comment saying where it came from.

The same method cannot exist in two partial files, so the move has to delete the copy in the other file. If both stay, the duplicate definition of OpenPreviewFormFromSender is a compile error, and the Handles clause would be bound twice. I don't rewrite the handler in the newer style that uses sender.Tag, so the Tag lookup stays exactly as it was. A test could click 另存为DBF文件 with Ctrl up and assert that one more ToolboxForm17 is open, then close it.